The COGO view model that works out traverse legs and their export text does not build. Its calls to the point number, bearing and distance parsing helpers pass the result variables in a way that does not match how those helpers take them. Because of this, the traverse and balance tools that depend on this view model cannot be built or used. The calls need to match the helpers again. Behaviour must stay the same: a point number is kept as typed, and text that fails to parse falls back the way it does today.

This view model parses user text in a few places. When it works out the ending point, it checks whether Location is a point number with AeccCogoOpUtils.ParsePointNumber. When it exports rows, it does the same check on Location or EndingPoint. ExportBearingAndDistance and GetVectorByBearingDistance turn Bearing into an angle with DoubleExtensionClass.ACADBearingToAngle and turn Distance into a number with AeccCogoOpUtils.ParseDistance. Every one of these calls passes its result variable as out. The helpers take that parameter by ref, so out does not fit and the file fails to compile. I should still open each helper to confirm its signature before relying on this.

The fix I want is to pass ref at every call site. I could change the helpers to out instead, but other code probably calls them with ref too. Moving them would spread the change into files that work today, so I leave the helpers alone.

Passing ref means each variable must have a value before the call. Most of them already do. pointNumber starts at 0, nonUIBearing and nonUIDistance start at 0.0 in the export method, and both start at double.NaN in GetVectorByBearingDistance. Two locals in the export code, locPointNum and pointNum, are declared with no value. They need an initializer, and 0 is the natural choice. Those two values are never read after the check, because only the boolean result chooses between the raw text and the formatted LocationPoint2d. So the starting value does not affect what gets exported.

The one real difference between ref and out is what happens when parsing fails. With out, the callee has to write the variable. With ref, a helper that gives up early may leave the caller's starting value in place. That matters here. ExportBearingAndDistance's comment says that when the distance text does not parse, the text is written unchanged and 0.0 is returned. The 0.0 starting value of nonUIDistance keeps that true even if ParseDistance leaves the variable alone on failure. In GetVectorByBearingDistance the NaN starting values behave the same way: an unparsed bearing or distance stays NaN and is not quietly read as zero. Whether the helpers actually leave the value alone or reset it is something I still need to check. The starting values are chosen so that either way gives the current behaviour. The parsed flag in that method is still overwritten by the distance result before it is read, and I am not touching that here.

A test should cover a few cases. The ending point should keep a Location like "5" as the point number. A text location should fall back to "Easting,Northing". An unparseable Distance should be written unchanged in the export row, with 0.0 returned. Finally, a distance of 100 at an angle of pi/2 should give the vector (0, 100), as the comment in GetVectorByBearingDistance describes.